The tests check that a control is drawn with a given colour in two separate ways. StartTests scans every pixel of the login button for its fore colour. SearchTests has its own private helper for one grid cell. The pixel-scanning check should be written once, shared, and reused by both tests.

Right now StartTests renders bt_dangnhap into a Bitmap and runs a LINQ query over every x and y. That query builds the ARGB value of every pixel, and then Assert.Contains looks for the button's ForeColor among them. SearchTests has a private Drawn function that does nearly the same thing, but it is tied to a DataGridView and scans only the rectangle given by GetCellDisplayRectangle. The two differ only in which control is drawn and which area is scanned.

So I want one Friend function in the shared Shop module. It takes a Control, a Rectangle area and a Color. It draws the control at its own Size and returns True as soon as a pixel in the area matches the colour. The login-button test then passes the button's ClientRectangle. The search test works out the cell rectangle itself before the call. The loops run from Left to Right − 1 and Top to Bottom − 1, and that bound must stay, because GetPixel throws outside the bitmap. The area also has to lie inside the control's bounds. Both assertions should still pin down the same colours they checked before.